The table settings screen refers to screen types by names that do not match the rest of the app. Each part picks its own default when SCREEN_TYPE is missing, so the choice read from settings, the one the user makes, and the checks that decide which settings get saved can disagree. There should be one consistent pair of screen types, Imperial and Common, with Common as the default everywhere.

The save path only runs for Other_Store companies. When _selectedEntryScreen equals ScreenTypes.Textile_Type, it calls ImperialSetting.SaveDynamicXml. When it equals ScreenTypes.Grid_Type, it calls OtherSetting.SaveOtherXml. On load, SelectedEntryScreen falls back to Grid_Type when the SCREEN_TYPE attribute is absent, and that value is copied straight into CommonInfo.ScreenType. The company information view model compares the same global against Classic and Dynamic, and the startup readers default it to Classic, Mobile or Default. These names probably no longer match the ScreenTypes enum members, and even if they did, a value written by one place would not always match a check in another. I want to use Imperial for the dynamic, imperial layout and Common for the other layout throughout, and make Common the single fallback. That keeps the strings comparable, because every comparison is done against ToString().

An edge case still needs a look: settings files that already hold an older string such as "Grid_Type" will match neither branch, so nothing is saved. Tests should check three things. Selecting Imperial calls SaveDynamicXml, selecting Common calls SaveOtherXml, and a missing SCREEN_TYPE attribute loads as "Common" into both SelectedEntryScreen and CommonInfo.ScreenType.